The setup program can't yet have the tool run the VSTO step, installing or removing the Visual Studio 2008/2010 integration, or the Update step that re-registers a product's component. It should support both, and a test should prove that an install run and an uninstall run actually work end to end.

The step tests already hold what an end-to-end run test needs: the Source template, which compiles a sample Wizard class carrying a numbered Guid and ProgId, and the Value helper, which opens a registry subkey and reads one value. Both are private to StepTests. The new RunTests class has to compile the same sample into a fake TARGETDIR and check the same registry keys after EntryPoint.Main runs "Install VSTO 2008;2010". Copying the template and the helper would let them drift apart. So I'm making Source and Value internal and having RunTests call them as StepTests.Source and StepTests.Value. That keeps everything inside the test assembly and exposes nothing to the product code.

Nothing else in StepTests changes. RunTests should pin down several things: the CodeBase under the numbered CLSID's InprocServer32 points at the Wizards.2005 DLL in the target's Bin folder, the Wizards assembly appears in the GAC, the templates and registry keys land for 9.0 and 10.0, and devenv /setup runs for both versions. The uninstall run should then remove them.